The countdown code in the tournament rebuy/add-on popup (TourneyAddOnRebuyView) stores its remaining time in a private TimeSpan field called `tint`. The name is unclear and says nothing about what the value is. The deal-details view and the credit form use the same name for their own countdowns. Anyone reading or debugging these timers has to work out from context that the field holds the time remaining. I'd like the field renamed so the code says what it tracks, consistently across these countdown views. Behaviour, displayed text and closing logic should stay exactly as they are.

In TourneyAddOnRebuyView, a private TimeSpan named `tint` holds the countdown. It is set from a `hh\:mm\:ss` round-trip of the incoming time. UpdateTime, which runs on a System.Timers thread, decrements it by one second each tick. The same method formats it either as "ss" for Rebuy or `mm\:ss` for add-on, then marshals TimerCount to the main thread. It calls ClosePopup when Minutes and Seconds are both zero. The name `tint` is unclear and hides that purpose. The same pattern appears in TourneyDealDetailsView and CreditForm, so I'll rename it to `timeLeft` in all three to keep them consistent.

This is a pure rename. In this file I touch only the field declaration, the assignment from ParseExact and the uses in UpdateTime. I considered fixing oddities the comments already document, such as the hours component being ignored in the close check, so a start of 3601 closes after one tick. Rebuy showing only seconds is another. Those are behaviour changes and don't belong in a naming cleanup, so the format strings stay byte-for-byte the same and the conditions change only in the field name. The field is private, so nothing outside the class can reference it. Before calling it done I'll still search the project for any other `tint` uses, for example in XAML code-behind or partial classes. In CreditForm I'll also update the comments that mention the old name so they don't go stale.

There is no logic to test beyond compiling. A build confirms no reference to the old name remains. If there is any coverage of UpdateTime, it should show the same TimerCount strings and the same close timing as before: "05 sec" for a Rebuy at 1:05 and "01:05 sec" for add-on.